The gameplay bridge does not build. It reads a level descriptor through property names the descriptor does not have (Type, ScenarioID, MissionID). The descriptor's type, scenario and mission can only be written, never read. The bridge also reaches itself, the player profile bridge and the tutorial manager through generic singleton lookups that probably do not match how those objects are exposed. Because of this, setting the current level, exposing the monthly tower's loot table and the claim path after a mission cannot compile. The bridge needs to build again and keep its current behaviour.

SetCurrentLevel copies four values from a LevelDescriptor into the static GameplayBridge fields: level type, scenario, mission and difficulty. SetNewMonthlyTowerAsExposed reads the same four values from MissionManager's CurrentTower to look up its info. Both use Type, ScenarioID and MissionID, but the descriptor's properties are called LevelType, Scenario and Mission. Those three are also setter-only, so only Difficulty can be read today. Renaming the calls alone won't fix it. The descriptor has to let callers read type, scenario and mission. I'll give those three getters and correct the class summary, which currently says every property is write-only. LevelPath has no reader here, so I'll leave it setter-only and keep the change small.

The second problem is how the bridge reaches collaborators. Two places go through Singleton<GameplayBridge>.Instance from inside GameplayBridge itself: the level-loading path that sets the default level, and the unlock check that falls back to playing the TOWER level with "unassigned" scenario and mission. Inside an instance method, this is the direct form. It is also arguably more correct, because it is the same instance that just set OnResumeFailure to its own ResumeFailure, so the failure handler and the level state stay on one object. I considered keeping the singleton form and making it resolve. But the bridge calling itself through a global lookup only adds a way for the two to drift apart.

For the player profile bridge, the bridges seem to be registered by type in Root.BridgesByType. So the inventory refresh after a claim should fetch PlayerProfileBridge from there and cast it. I still need to check that the profile bridge is always registered before any claim callback can run. If it isn't, the indexer will throw instead of quietly skipping the refresh. The ArenaTableComponent construction can probably use the PlayerProfile that is already reachable from this class, not a lookup through the profile bridge. I should confirm it is the same profile object. The tutorial manager seems to expose its own static Instance, so I'll use TutorialManager.Instance. The null check has to stay, because 255 is the stage number sent when no tutorial manager exists.

I'm leaving the rest of the claim callback alone. It refreshes the inventory before building the scenario log data, sets the tutorial stage, and logs the mission complete through DeltaDNA. The comment says the callback runs whatever the claim result. I'm not touching the DeltaDNA singleton access or the MissionManager and NotificationsManager lookups either. Nothing suggests they are broken, and widening the change would hide the real fix.

On edge cases: CurrentTower could be null when SetNewMonthlyTowerAsExposed runs. That is not new, and the method dereferences it the same way either way. Making the descriptor readable doesn't change how it is built or populated, so existing writers keep working. Adding getters can't break callers that only assign. Other places that read these descriptor values may have the same wrong names, so I should search the project for Type, ScenarioID and MissionID on LevelDescriptor.

For tests, I'd pin down three things. First, SetCurrentLevel with a populated descriptor leaves LevelType, ScenarioID, MissionID and Difficulty equal to the descriptor's values. Second, SetNewMonthlyTowerAsExposed queries MissionManager with the current tower's type, scenario, mission and difficulty, and sets LootTableExposed to 1. Third, the claim path refreshes the inventory on the registered profile bridge and reports stage 255 when there is no tutorial manager.